When the purchase sheet list loads in the background, a failed query or a later error can throw from the worker thread. Error messages appear off the UI thread, and the window does not reliably regain focus. Re-selecting a sheet by number also leaves the previous row selected. Loading should fail gracefully, with a logged error, and selection should show only the matched row.

The load runs inside Task.Factory.StartNew and calls bizCaiGou.SelectMaster(param5). On failure it calls MessageBoxEx.Show directly from the pool thread, and afterwards it calls this.Activate() and sets ActiveControl = DGV there too. WinForms controls must be touched from their owning thread, so these calls can throw cross-thread exceptions. Any exception inside the task is also unobserved and simply lost. I'll marshal the message box and the focus calls through this.Invoke. I'll wrap the whole task body in try/catch and log with MILELOR.Utility.Log.WriteLog(this.GetType(), ex). Swallowing without logging would hide problems, and showing a dialog from the catch would bring back the threading issue. The success branch probably already handles its own UI updates and still needs a look to confirm it marshals correctly.

Separately, the loop that matches col_sheet_no against sheetNo sets item.Selected = true without clearing earlier selections. A multi-select grid therefore keeps stale rows selected. Calling DGV.ClearSelection() right before selecting the match fixes this, and it runs only when a match is found. A test should check that after re-selection only the matched row is selected, and that a failing SelectMaster shows the message without a cross-thread exception.